The factory configuration dialog can save and read back the general factory settings and the mixer (Banbury) settings, but not the high/low-speed mixer settings. On installations that use high/low mixer control, the operator opens that tab and nothing happens. Saving from it never reaches the PLC, and selecting it never shows what the PLC currently holds. The high/low mixer factory items should be written when saved, read back afterwards, and shown in their grid the same way the other two groups already are. That way the operator can set and check them from the dialog.

The service class that backs the factory dialog now creates two PLC groups in its constructor, IOConfig_Factory and IOConfig_BanburyFactory, each through ISubServer.CreateGroup on the device channel. The write path switches on FactorySettingEnum. For FactorySetting and MixerSetting it resets the group's values, copies each value from dicValue onto the item with the matching ClientHandle, and calls AsyncWrite. The read path switches the same way and calls AsyncRead. Each group's completion handlers raise WriteParamComplete or ReadParamComplete with their own enum value. The existing comment says any other setting type sends nothing and raises no event. HighMixerSetting is such a type, so a save or read for it does nothing. That is part of the cause of the missing behaviour.

The fix is a third group, IOConfig_HighLowMixerFactory, built the same way as the other two. It gets its own field and an init method called from the constructor, and it has its own read and write completion handlers that raise the shared events tagged with HighMixerSetting. I could fold the three near-identical write branches into one helper that takes the group. That would be tidier. But the existing branches are written out inline, and keeping the new one parallel keeps this change small and easy to compare against the others. The enum-tagged events were designed so one subscriber handles every group, so no new event type is needed.

The read handler converts values the way the existing handlers probably do, using item.BooleanValue keyed by ClientHandle, since these grids hold checkbox settings. If CreateGroup throws, the catch logs the error and the field stays null, as for the other groups. A later write or read for that setting then throws a null reference inside the method's try, which is logged, so the behaviour is consistent with the documented contract. I update the constructor summary and the delegate comment so they speak of "the groups" and "every group" instead of "both". I also drop the note about unhandled setting types from the write switch.

The dialog side must handle the new tag as well. Its RefreshValue switch currently applies only FactorySetting and MixerSetting, so a HighMixerSetting read-back would fall through. It needs a case that updates listIOConfigHighMixerFactory by ClientHandle and rebinds the grid through SetDgvDataSource with the IOConfig_HighLowMixerFactory name. Its stale comment should also change. Whether the dialog already triggers a HighMixerSetting read when the high/low tab is selected, and whether that tab only appears when UseHighMixerControl is set, still needs a look in the form.

Creating the group unconditionally means installations without a high/low mixer also create it. That matches how the Banbury group is handled. Whether the group is configured everywhere is something to check in the IO configuration. If it is missing, the failure is only logged.

The existing dialog test should cover the new group too. It should set UseHighMixerControl, then run the same save-and-read-back sequence against the dgvHLMixer grid and the IOConfig_HighLowMixerFactory group after selecting the tabHighLowMixer tab. The test should check three things. The PLC's initial values appear when the tab is selected. Ticking item 1 and unticking item 2 reaches the PLC on save. The write completion triggers a read whose result rebinds that grid. The shared helper gains an optional tab argument so the factory-group case is unchanged.